The Склад (stock) menu lets staff handle write-offs, reprices and incoming internal documents (shifts in), but nothing lets them issue an outgoing internal transfer. A branch sending goods to another department has no way to record the outgoing document in the program or produce the file that the receiving side loads through its shifts-in screen. An entry is wanted in the Склад menu, labelled "Внутренние расходные документы", placed between Переоценки and the existing shifts-in item. It should open the screen for outgoing internal documents, so that a transfer can be made end to end from this menu.

Today the stockToolStripMenuItem drop-down holds three entries: writeOffsToolStripMenuItem, repricesToolStripMenuItem and shiftsInToolStripMenuItem. Each one is built in InitializeComponent, added to DropDownItems and given a Click handler, and each is declared as an internal field. The screens behind the outgoing side are being added elsewhere: a ShiftOutLine dialog for choosing a party and quantity, and a ShiftOutRpt form that shows a Torg13 report. Without a menu item, though, the user has no way to reach any of it.

I will follow the pattern the siblings already use rather than opening the screen some other way, such as a toolbar button or a submenu under shifts-in. I create shiftsOutToolStripMenuItem with the other items, insert it in the AddRange array right after reprices so it sits directly above shifts in, give it its Name and the Russian Text, and wire Click to shiftsOutToolStripMenuItem_Click. I declare it internal, like writeOffs, reprices and shiftsIn, not private. The transfer tests reach menu items and call PerformClick on them, which is probably why the stock items are internal. The handler itself belongs in the form's code file. There it should open the outgoing-documents list, probably the same way the shifts-in handler opens its form, including any MDI parent setup. The project file also needs the new forms and report registered, which I still need to check.

A test should drive the whole flow through the menu. Clicking the new item creates an outgoing document from an invoice for another department, and saving it writes a transfer file. Clicking shiftsInToolStripMenuItem then loads that file and should produce the matching incoming document. The test should check the stock quantities on both sides, and it should check that the message boxes raised along the way are the expected ones.